The order and cost-centre edit form in the NTPK dictionary does not compile. Its partial class files disagree about names. One file declares the form, its parent list, its task classes and its plant and account accessors under English names such as OrderEditForm, ListMaintenanceForm, CurrentSyZak and CurrentMpk1. The other files, the controls and the callers probably use the module's Polish names. Some members are also declared twice across the partials. I want a single consistent form that builds, so that the dictionary can be opened again from its callers and used to edit order and cost-centre entries.

The form is split into partial class files. The one I am editing declares the class as OrderEditForm and types its parent as ListMaintenanceForm. It declares its task fields as ReadEventTask, SaveTask and CheckDocumentTask, and its key-press program as IKeyPressProgram. It exposes the current plant and account parts as CurrentSyZak, CurrentMpk1, CurrentMpk2 and AnalyticAccount, backed by data_VE_SyZak and data_v_Mpk1..3. The order accessor in the same group is already called VE_SyZlec, and the data-logic partial has a field named DataSource4tableSZakl. So this file mixes two naming schemes. The key-handling partial uses a control named EditVE_SyZak_SY_zakladu_Z, which also points to VE_SyZak as the intended property name.

The cause is that the partial files disagree. The data-logic partial redeclares all ten DataEngine fields that the main file already holds as private. It also redeclares the plant, order and Mpk accessors against EM_* backing fields, which probably do not exist. And it returns EM_jest_w_ZlecMPK where the main file has data_jest_w_ZlecMPK. Every one of these is a duplicate member or an unresolved name, so nothing builds until the files agree.

I am choosing the Polish names: Edycja for the form and Obsluga_wykazu for the parent. The task fields become Czytac_zdarz, Zapisz and Sprawdz_dok. The accessors become VE_SyZak, v_Mpk1, v_Mpk2 and v_Mpk3. These match the backing fields, the control names and probably the types that the list form and the task classes already declare. The other option would be to push the English names outward, but that means touching every caller and every generated control name. Moving this form into line with its surroundings is the smaller and less risky edit. The doc comment on data_v_OLD_Zaklad lists the accessors by name, so I am updating it too, or it will describe members that no longer exist.

In the data-logic partial I am deleting the duplicated DataEngine fields and accessors instead of reconciling them. The main file's declarations are the ones backed by real data_* fields. I still need to check where tableSZaklLink4 and the other table links, V_Zakl_istn_, V_Zlec_istn_, VE_SyStan and jest_systan_StanKosz are declared once these are gone. They are probably elsewhere in the class, but if not, they have to move to the main file, not just vanish. The query-building code then reads VE_SyZak.SY_zakladu_Z for both the Min and the Max bound, as before.

There are two qualification issues. The key-press program type is written in full as EMat.AllPrograms.IiNacisnij_klawisz, and in the key-handling partial ClassRepository becomes KMPRuntime.Flow.ClassRepository. Both look like ambiguity or lookup problems within this namespace. Why exactly is unclear, so I need to check what else carries those names. The zoom handlers for plant, order and analytic group only change which property they read and write and how ClassRepository is qualified. The order picker still copies both plant and order back. The OLD copies stay separate instances, so editing through VE_SyZak or v_Mpk1..3 must not change them.

The calling program Slownik_ZlecMPK_NTPK_SL must also exist and refer to Obsluga_wykazu and Edycja by these names. A test should pin down four things. First, the project compiles. Second, the form opened with a parent has parent set, and the parameterless constructor leaves it unset. Third, changing VE_SyZak.SY_zakladu_Z changes the SyZakMin/SyZakMax query value and leaves data_v_OLD_Zaklad as it was. Fourth, a plant picked in the lookup lands in VE_SyZak.